On the Billing screen's miscellaneous transaction view, tapping Income or Expense changes only the radio button. The underlying state never learns which type the user picked, so the choice is silently ignored when the transaction is saved. The transaction list also lacks a proper row layout. Each entry should show the item name, the amount with two decimals, the transaction id, the date and the description, and the currently selected entry should be visibly highlighted. The Income/Expense choice should work the same way in both the desktop and mobile layouts.

Right now the view builds its whole tree in code. The four radio buttons are the desktop Income/Expense pair and the mobile pair in the "MiscTypeMobile" group. Each binds `RadioButton.IsCheckedProperty` to `IsIncome` or `IsExpense` with `BindingMode.OneWay`. The state can therefore drive the buttons, but a tap never flows back. That is the whole cause of the ignored type selection. The view model already exposes both properties, so I don't need a new command or a Checked handler. Switching those four bindings to `BindingMode.TwoWay` is the smallest fix, and it keeps the existing binding-based design instead of adding event plumbing.

TwoWay on a grouped pair has a consequence I have to think through. When the user checks Expense, the group unchecks Income, so the state receives `IsExpense = true` and also `IsIncome = false`. The order is probably not guaranteed. Both desktop and mobile pairs are bound to the same properties, so the hidden layout's buttons will also be pushed around by the change notifications. The state's setters need to treat the two flags as complements and avoid raising notifications that bounce back into another write. I still need to look at how `IsIncome` and `IsExpense` are implemented in the state to confirm this.

The summary comment says `Root`, `DesktopToolbar` and `MobileToolbar` are registered in the name scope because the Breakpoints setters locate them by name. The class has no fields to hold those references, though. I'll declare them as private fields of type `ContentView`, `Grid` and `VerticalStackLayout`, matching what the constructor builds. The registration itself stays as it is.

For the list rows I'll add a static method that returns a freshly built `Frame`. Returning a new object on every call fits the `DataTemplate(Func<object>)` constructor, so each realized row gets its own controls. Sharing one instance across rows would break. Selection highlighting uses a `DataTrigger` on `IsSelected` that sets a light blue background and a blue border. I prefer this to handling selection in code-behind, because it stays declarative and reverts automatically when the value turns false. It only works if the list item raises property-change notifications for `IsSelected`, which I should verify on the item type.

The row layout is a two-column grid. The bold `MiscItemName` sits in the star column and `Amount` sits in the auto column, formatted with "{0:0.00}". Below them a horizontal stack spans both columns and holds `TransactionId`, `TransactionDate` and `Description` at font size 12, with the description colored through the existing `SetSecondaryTextColor` helper. The date is bound without a format string, so it will render with the default conversion. That is acceptable for now but worth noting. Whatever builds the CollectionView still has to use this factory as its `ItemTemplate`, and I need to check that wiring.

Tests should cover a few things. Checking Expense on either layout must leave the state with `IsExpense` true and `IsIncome` false, and checking Income must do the reverse. Changing the state from code must still update both pairs of buttons. For the template, a row built against a sample list item should show the name, an amount such as 5 rendered as "5.00", the id, the date and the description. Its background and border should change when `IsSelected` flips to true and revert when it flips back.